The pet skill blessing screen, reached from the pet window's Skill tab through its "Goto Bless" button, does not yet behave end to end in the scripted client that the test suite drives. A player should be able to bless with money or with diamonds, see each result, gather it, open the temporary bag, harvest it into the skill bag and convert the remaining books into pet skill points. The top bar and the bag counters should update along the way. Without this the screen cannot be exercised or guarded against regressions, so the whole loop needs to work and be covered.

The existing tests drive screens through Screens.BottomMenu with scripted clicks, waits and "print" dumps, then assert on labels in the dump text. The pet window is already reachable through the Pet prefix. Going from Button-Skill to Panel-Skill/Button-GotoBless and into Panel-PetSkillBlessUI is the part that needs support. Blessing on the right, the result popup with Button-Gather, the temporary bag's Btn-harvest and Btn-change, and the Money, Diamond, Pebble and SkillPoint fields in Panel-Top all have to answer with real state. That is probably why other files change alongside this test: the bless, harvest and conversion requests and their replies have to exist for the UI to refresh.

I want a single test that walks the whole loop rather than several small ones, because each step depends on the state left by the one before. Bless slot 0 on Panel-Right three times. Print before the third gather so the ExtractResult popup is still up, showing its description (重击石) along with Money 800, Pebble 1 and SkillPoint 120. Then bless slot 1, the diamond option, which should leave Diamond at 990. Reopening the temp bag and printing should show "临时背包 2/32". Harvest and change come last, and the final dump should show the "转化成功，宠物技能点" message with a green +10, SkillPoint at 130, the temp bag back to 0/32 and the skill bag at 3/100.

Because the dump is split on "== MGRNames", each assertion has to target the right section. Otherwise a value from an earlier print could satisfy a later check by accident. That matters most for SkillPoint, which appears as both 120 and 130, and for the temp bag label, which appears as both 2/32 and 0/32. The waits after each bless give the result panel time to appear before Gather is clicked. Edge cases I am not pinning here include an empty temp bag, a full bag and too little money; those still need a look separately.